Many controls on the main form do nothing when used. The chip ID Read button, the three SRAM test Read buttons, the STROBE toggle, the register read/write tab (register name list, Read, Write, Read All, Clear), the chip address and SPI read/write clock rate lists, and the Presets menu items all have no effect. The TRX select box also leaves both TRX controls editable. Each control should do what its label says against the selected chip, log what it reads or writes, and report failures, so bench work is possible from the GUI.

Today these controls sit on Form1 with nothing attached to them. Clicking btnReadChipId, btnReadSramCRC, btnToggleStrobe, btnReadRegister or a preset menu item does nothing. Choosing a different cbChipAddress, cbChipWriteMHz or cbChipReadMHz entry never reaches Dut, so reads keep going to the old address at the old clock rates. The cause is that the handlers were never written. I will add them in this partial class using Handles clauses.

Each handler should follow the pattern the existing handlers use. It exits if Dut is Nothing, calls OpenBoard with checkBoard False, and wraps the hardware access in a Try. On failure it shows the error in a CenteredMessageBox. Reads go to logBitFieldObj.AddAddressedLogEntry with the address from cbChipAddress. The register tab logs to logDegugRegisterObj instead, because it has its own log and its own Clear button. For the chip ID, I read REG_CHIP_ID_ADDR, show it as four hex digits, and fill the class, frequency, base and metal revision and variant boxes from Dut's properties. This probably relies on ReadRegister updating those fields, which I should confirm. The three SRAM buttons can share one handler that picks the field name (SRAM_ERR, CRC_RESULT, SRAM_DONE) and target NumericUpDown by sender. The register write reports the inner exception's message when there is one, both in the log and in a box.

I will do the presets through UpdateControlAndHardware rather than by writing registers directly. That keeps each checkbox in step with the chip and reuses whatever write path those controls already have. Standby sets only the standby box. The other presets do the following:
- clear TRX_SEL and standby,
- set LoSel from 2X/4X and enable the LO,
- set the receive path only when receiving,
- set TRn and the TRX enable.

For TRX select, checking chkLblCtrlCfgTrxSel2 enables chkTrxPin and disables chkLblCtrlCfgTrn2, and the reverse when it is unchecked, so only the control that actually switches can be edited.

There are some edge cases to handle. Read All loops over Dut.RegPropertyNames, and the auto-close timer could close the board in the middle of the loop. So I turn TmrAutoClose off for the loop and back on after the Try, along with the button, much as the SPI search does. The combo handlers must ignore SelectedIndex below zero, which happens while lists are cleared or filled. The condition uses Or, which evaluates both sides, but that is harmless here. The clock rates are parsed with InvariantCulture so a comma-decimal locale doesn't break "2.5"-style entries. The address-change notice should appear only when the user picks an address: it checks showAddressChangeDialog and GUI_DISPLAYED. I need to confirm the SPI search really lowers that flag and that OpenBoard reapplies the rates to a freshly set-up board. The strobe handler just checks Dut.IsOpen after opening.

Alongside this, choosing a different adapter serial should close the open board and force SPI setup on the next open. That belongs in the other partial file. The test FormDriver also needs a Click helper that selects the enclosing tab pages, because PerformClick on a hidden button does nothing.

Tests should drive the form as a user would and check the result through a second F5701 probe on the simulated board. Useful cases are:
- Picking address "5" makes btnReadRegister return the value written at address 5, and the message mentioning SPI address 5 appears.
- The rate combos set WriteFrequencyMHz to 10 and ReadFrequencyMHz to 5.
- Selecting REG_SPARE_ADDR puts 19 in nudRegAddr, and writing then reading round-trips the value.

Chip ID, SRAM, strobe, TRX and preset behaviour deserve similar checks against the probe.